The UI process crashes at startup in two situations. The first is when its command line cannot be parsed, for example a bad value or --help. The second is when the process that launched it has already exited by the time it checks its parent. In both cases it should leave cleanly with a clear exit code or a false parent match. Startup should also stop leaking the performance counter it opens. An unhandled exception today gives no useful diagnosis and leaves the service guessing.

At startup the code builds a Parser with IgnoreUnknownArguments and reads ParseArguments<CommandLineOptions>(e?.Args).Value. When parsing fails, or --help is passed, Value comes back null. The code then goes on and presumably dereferences options further down, which throws. I'll check right after parsing: if options is null, trace that the arguments could not be parsed and call Shutdown with a distinct exit code, ERROR_BAD_ARGUMENTS (160). That sits beside the existing ERROR_PATH_BUSY and ERROR_ACCESS_DENIED constants so the caller can tell this case apart. Returning immediately matters so nothing after Shutdown runs. I could instead inspect the parser result's Tag or errors, but a null check on Value covers both failure and help with less code.

In the parent check, a PerformanceCounter reads "Creating Process Id" and Process.GetProcessById is called on it. If the creator has already exited, GetProcessById throws ArgumentException, which currently escapes. An exited parent cannot be the running service, so catching ArgumentException and returning false is the honest answer. It also keeps the same path as any other name mismatch rather than adding a new failure mode. The counter is also never disposed, so I'll declare it with using.

Tests should pin down three things: --help or an unparsable value shuts down with exit code 160 and never touches MainModule, a stale parent PID yields false rather than an exception, and a live matching parent still returns true.